The drawer list adapter carries needless code: it converts entries that are probably already strings, and it casts each row to a LinearLayout before looking up its text and image. That ties it to one root layout type. I want it simpler, with unchanged behaviour.

In the constructor, each entry of drawitems is passed through ToString before it goes into DrawItem.title. The entries are probably strings already, so this conversion does nothing. I should confirm the array's type, because dropping the call only compiles if drawitems really holds strings. In GetView, the inflated or recycled row is cast with "as LinearLayout", and FindViewById is then called on the result. If the Draw_Item root were ever anything other than a LinearLayout, that cast would give null, and the next line would throw a NullReferenceException. The existing comment only warns about this.

FindViewById is available on any View, so I can call it on the row directly. The cast and its warning then go away, and behaviour with the current layout stays the same. The other list adapters keep their LinearLayout casts. This pass only gives their locals clearer names, and other files get the same kind of tidying: clearer names and fewer conversions. A check should confirm that drawer rows still show the right title and image, both on first inflation and when convertView is recycled.